When the first scene is built, its main camera keeps default clip planes, and the player camera cannot switch between the game's camera and the cinematics' camera. Near and far planes should stay at fixed world depths, from the foreground on, so layered scenery clips correctly.

Today the first-scene setup creates the "Player Camera" with ClassicPlayerCamera and nothing else. The main camera gets no clip-plane handling, so its near and far planes do not follow world depths. The game's component for this, CameraWorldClipPlanes, expresses planes as world depths and converts them against the camera's position. I'll hook up that existing component rather than set nearClipPlane and farClipPlane by hand, because fixed values drift whenever the camera's z changes. The wiring goes in the boss-room camera helper as one call, made next to the player camera's creation. It adds CameraSwitching to the player camera. It attaches the planes component to the main camera, with near at its foreground and far at 100, and points particulesCam at the ParticlesCamera child.

The world-more test then checks, after reaching the mini-boss room, that the main camera's near plane equals max(0.1, foreground − camera z) − 0.02. That 0.1 floor and 0.02 offset are my reading of how the component turns depths into planes, and I should confirm them against its code. The test also checks that the far plane is 100 − camera z, to three decimals.